The room editor is out of step with the GUI layer it sits on. It still uses the old member names for the measurement mode that places gadgets at fixed pixel positions, and the old upper-case names for some keyboard keys. These probably no longer match the current names, so the editor plugin needs to build against the current names. Afterwards, gadget sizing, group moves, layer and instance placement, and the Backspace/Delete and arrow-key shortcuts should work exactly as they do today.

In this file, the bounding-rectangle code takes width and height from Dimensions[2] − Dimensions[0] and Dimensions[3] − Dimensions[1]. It builds gwidth, gheight, gleft and gtop as absolute pixel measurements. When the rectangle moves, ForEachGadget shifts each child's Left and Top by xdiff and ydiff, starting from ToPixels(this), and then calls EarlyUpdateGadget. All of these use eGUIMeasurementMode.AbsolutePixels. The measurement-mode member to use is probably eGUIMeasurementMode.Pixel now, so I switch to that name and keep the meaning the same: fixed pixel values, with no relative or percentage layout.

I could add an alias or a compatibility member so the old spelling keeps working. I'd rather not. A second name for the same mode invites code that uses both, and comparisons such as `mode != …` in the zoom/pan chain logic should check against one name only. So I rename at every use site. That includes instance placement, the path editor bounds, layer x/y binding, tileset layer sizing, the room container size, and the chain-area checks that turn relative values into native pixels before scaling. The keyboard handler needs the same treatment: BACKSPACE, LEFT, RIGHT and DOWN become BackSpace, Left, Right and Down. Up and Delete already use that casing.

The only real risk is a missed site, and the compiler will catch it. Behaviour should not move. A test should confirm that moving a group shifts every child by exactly xdiff and ydiff. It should also confirm that an unbound tileset layer is sized to map size times tile size, that the arrow keys still give (−1,0), (1,0), (0,−1) and (0,1), and that Backspace still triggers delete.